The scene-building code in SceneCreator uses misleading flag names. In the loops that sync the actor holder and the canvas actor holder with the scene's lists, the flag called `isNew` is set when a matching name is found, which is the opposite of what it says. In the moment setup, the flag `stopped` really records whether any moment needs a render texture. Anyone reading or changing this code can easily misread which objects get destroyed or instantiated. The flags should be renamed to say what they mean, and behavior must not change at all.

SceneCreator syncs child objects with scene data in four nested loops. In the actor section, the first loop goes over each child of `actorHolder`. It compares the name of that child's first child with each `scene.actors[j].GetActor().name` and sets `isNew = true` on a match. If the flag is still false, the child is queued in `objToDestroy`. The second loop goes the other way. For each scene actor it scans the holder's children, and when the flag stays false it instantiates `emptyGameObject` under `actorHolder`. The canvas actor section does the same two passes against `canvasActorHolder` and `allScenes[currentChapter].canvasActors.objects[scene.selectedCanvasActors[...]]`.

In all four loops, a true `isNew` means "a counterpart already exists." That is the reverse of "new," so the branch `if (!isNew)` reads like "if it's not new, destroy it" when it really means "if no counterpart was found." The code works. The problem is only how it reads, and a name this misleading invites someone to "fix" the condition and break the sync. Renaming the flag to `found` makes `if (!found)` read correctly in both directions: destroy a holder child that has no scene entry, and create a scene entry that has no holder child.

The moment block has a similar problem. The flag `stopped` is set when `momentHolderScript.hasRenderTexture` is already true or `scene.selectedMoments[i].hasGlitch` is true. Nothing stops there, because the loop keeps running. If the flag is never set, `hasRenderTexture` is reset to false after the loop. `usesRenderTexture` names what the flag actually tracks.

I'm choosing a pure rename over a restructure. I could add a `break` on the first match or pull the name matching into a helper shared by the actor and canvas paths. Either would change control flow in code that works, and this task is about clarity with identical behavior. A `break` would also be a small behavioral edit, even if it is harmless. The variable is declared once per method and reused across both loops, so I rename the declaration and every assignment and read in each method. I leave the declaration-and-reuse shape as it is. Nothing outside these locals depends on the names, so no other files need to change.

No edge cases shift because the logic is untouched. Duplicate names still count as found. The `CompareTo(...) == 0` comparisons stay exactly as they are. The render-texture flag still stays sticky once `hasRenderTexture` is already true. The useful test is a regression check on the sync itself. Given a holder with children A and B and a scene with actors B and C, A should be destroyed, B kept, and C instantiated, for both actors and canvas actors. A moment list where only one moment has `hasGlitch` should end with `hasRenderTexture` true, and a list with no glitch moments, starting from false, should leave it false.